The issue tests change the shared database's global options and never put them back. The item-limit test switches item limits on and leaves them on, so test assemblies that share the database run under settings they did not ask for. Options a test needs should hold only while it runs. Several issue paths also have no tests at all. These are item limits treated as restrictions when an employee has more than one craft, vending returns with no checkout, stale vending issues, PKT-format batch lines, and kit searches where a component bin holds less than is needed.

The item-limit test checks for an "Options"/"EnableItemLimits" GlobalSetting row. If there is none, it creates one with value "1", resets GlobalSettingsCache, and never deletes the row. Every later test, in this assembly or any other that uses the same database, then runs with item limits on. If the row already exists, the test does not check its value, so it can also run with limits off and still pass or fail for the wrong reason. I want options switched on only for the body of a test and then restored. That means the original value if a row was there before, or no row at all if there wasn't. The restore has to happen even when an assertion throws. A shared helper that writes the keys through GlobalSettingsCache, runs the body, and restores everything in a finally block does this. The security tests need the same thing for "CribSecurity". Flipping the setting inline in each test would just copy the leak into more places.

The limit setup itself is worth reusing. Creating a craft code, attaching it to the employee and saving an ITEMLIMIT row with interval 1 goes into a helper that takes the item, the craft code and the limit. The existing test then creates one craft with a limit of 5, issues 4 inside the switched options, and expects a further issue of 2 to break a rule named like "CheckItemLimits". The bin-quantity check stays after the block. The bin probably starts at 10, so after the single accepted issue it should read 6.

The new limit case covers "ItemLimitsAreRestrictions". The employee gets two crafts on the same item: one allows 100 and is saved first, the other allows 5. With restrictions on, an issue of 6 must be refused even though the first craft would permit it. Save order matters here. The limits are probably read unsorted, so code that stops at the first permitting limit would pass the issue. I want the test to fail on exactly that behaviour.

For vending I post an ATRTransactionSet the way IssueController.Submit does. I turn CheckForDuplicates off so repeated runs don't collide. The device id comes from the bin, and one transaction goes in with a type, quantity and stale flag. A return of 3 from a tool bin with OverrideIssuePrice 2.5 and no matching checkout should write a RETN TRANS costing -7.5, the issue price of every unit. A stale issue of 2 from a stock item whose DefaultQty is 2 should take 2 off the bin only once. Both BinQuantity and Quantity should end at 8, which catches a double deduction or a mismatch between the two fields.

The PKT batch line goes through BatchManager.ImportBatchTrans with a fresh device id. It carries "C/$C12" and "H/$C3", and the stored BatchLog should keep BatchCrib 12 and BatchHomeCrib 3. That pins down that neither field is lost or swapped when the line is parsed.

For kits I move the kit item and kit bin creation into a helper that returns the saved bin. The existing search test then shrinks to the call and its assertions. A new test asks for 15 of a kit whose component bin probably holds 10. The search should take all 10 from that bin rather than skip it or report more than it has. I leave the missing-component list unasserted there. The test should only pin down the quantity taken from the short bin.